Several local variables in the OCR layout assembler have names that say something other than what they hold, which makes the geometry code hard to review. The overlap test that assigns text segments to regions calls its height term "bottom". The row-fit check calls "row spans several columns" a "tail". The orphan clustering calls its "more than five median heights tall" flags "wide". I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, because misleading names here invite wrong fixes later.

In the region-ownership loop, `inter` is the horizontal overlap between segment and region. `bottom` is the vertical overlap: it is min of the bottoms minus max of the tops. Their product over `segArea` gives the overlap ratio. `bottom` reads like a coordinate, not a length, and `inter` hides which axis it measures. I'll call them `w` and `h`, the width and height of the intersection rectangle. The `<= 0` guard and the ratio formula keep the same operands. The tie-breaking rule, within 0.05 with the smaller area winning, is untouched.

In the column-fit check, `tail` is true when any segment in the row lands in a different column than the first one. The comment above it already says "a row that spans several columns always fits". So `spansColumns` matches the comment, and the early `return true` keeps its meaning.

The orphan clustering is the worst of the three. `ownedWide` is set from `segment.Height > lineH * 5`, which is a height test. The comment calls such a segment "more than five median heights tall". The parallel list `wide` records that same flag for each cluster, kept in step with `clusters` and `boxes`. I'll rename them `tooTall` and `tallClusters`. The skip condition, the `Add` call and the index alignment with `clusters` stay as they are. I considered folding the flag into the `boxes` tuple. That would change structure in a pure rename, so I'm leaving the parallel list alone.

All three are locals inside their own methods. They don't escape, and nothing else needs editing, though I'll compile to make sure no other use of the old names is left. The renames don't change any expression, so no new test is needed. The existing layout tests should pass unchanged. If there's coverage worth checking, it's the overlap tie-break between nested regions and the rule that keeps a tall orphan out of any cluster. Those tests should already exist and should still hold after the change.